Translation lookups throughout the building and UI code are written as string extension calls such as `"KEY".GetTranslation()`, which rely on a `SpiritLand.Localization` using directive in each file. We want translations and similar helpers called through one plain static entry point instead of extensions, so localization has a single obvious home and stray namespace imports can go.

In this building collision rule, each blocking item gets a display name: the descriptor's `NameLocalized` for building spatial components, otherwise the owner's type name, the `COMMON_CLIFF_ROCK` key for a `ProceduralRock`, or the GameObject's name. The last three go through the `GetTranslation()` extension. That result is then formatted into the translated `BUILDING_CONSTRUCTION_RULE_BLOQUED_{0}` message and passed to `ErrorWithPosition` at the polygon centroid. The extension is the only reason the file imports `SpiritLand.Localization`, and the same pattern appears in the lift rules, lift stats widget and upgrade widget.

I'll call `LocalizationUtils.GetTranslation(...)` with the same keys and arguments and drop the `SpiritLand.Localization` import. The result should be identical, provided the static method uses the same lookup as the extension; I still need to check that. I'm not moving `NameLocalized`. I keep the order of the null checks, though the rock branch still reads `item.GameObject` before its null check, which I leave alone. Every other caller, including the `VisitorNeedsUtils` need helpers, has to move too. A test should confirm the blocked message for a cliff rock and for an owner-named item is unchanged.